Some PDF shadings render as nothing. Function-based shadings that leave out the optional Domain entry are skipped entirely, even though the PDF specification defines a default domain of 0 to 1 on both axes for that case. Separately, lattice-form mesh shadings do not paint correctly: the first read appears to consume two rows of vertices instead of one, so the mesh is misaligned or dropped. Both should render like other viewers render them. The domain fix also has to be made in the sibling renderer that has the same shading code.

Three places in this renderer handle a shading through an inverse matrix and a Domain array: they inverse-map each surface pixel back into shading space and compare it against xMin, xMax, yMin and yMax. Each fetches Domain with an `as PdfCosArray` cast and returns right away if the result is null or has fewer than four elements. A missing Domain and a broken Domain are treated the same way, and both produce no output.

That is too strict. Domain is optional for function-based shadings, and the specification says its absence means [0 1 0 1]. So a valid file that relies on the default is skipped. I want to keep the early return for an array that is present but too short, because that really is malformed and indexing past its end would be wrong. When the array is missing, I'll use 0 and 1 as the bounds on each axis. The condition becomes "domain is not null and its length is under 4", and each bound reads from the array when there is one and falls back to the default when there isn't. The check comes first, so any non-null array that reaches the reads has at least four elements, and GetElementAsNumber for indices 0 through 3 is fine. I could build a default PdfCosArray and swap it in, but that allocates a COS object for every render just to read four constants. Plain ternaries keep the change local, and the rest of each method can stay as it is.

The sibling NetStandard renderer has the same three blocks, written with an `is` pattern. It needs the same semantics. Because the pattern variable cannot express the "null is fine" case cleanly, I'll rewrite them there as an explicit `as` cast plus the same check, so both implementations agree.

The second problem is in the lattice-form mesh paths, in two places here and one more further down. Each allocates a ServerScope array of verticesPerRow*2 and then calls reader.ShowAddin with vertices.Length as the count. The names ServerScope and ShowAddin are unclear, but the shape suggests the array holds two rows and the loop fills the second row and then paints the strip between them. Priming it with the full doubled length probably makes the reader consume the first two rows up front. Every later row would then be shifted by one, and a short stream would hit the early return. Passing verticesPerRow reads exactly one row into slots starting at 0, which is what the loop after it seems to expect. I still need to check that the loop's use of curr really assumes one preloaded row. I also need to confirm that ShowAddin's third argument is a count and not an end index; with a start of 0 the two would coincide anyway.

On edge cases: a Domain with more than four entries still uses the first four. A Domain that is not an array at all, such as a wrong type, now falls into the default path rather than being skipped. That is a small widening, but it is lenient in the same way the missing case is. For the mesh, a lattice with exactly one row will now read successfully at the priming step. Whether the loop then ends cleanly depends on how it reacts when the reader reports no more data, and that needs a look.

Tests should render a type 1 shading with no Domain and assert that pixels inside the unit square get painted. They should also check that a Domain with three elements still produces nothing. For the mesh, a small lattice with known per-vertex colors, say three rows by two columns, should produce the expected color gradient in each strip. It should not be shifted by a row, and it should not be empty. The same cases should run against the sibling renderer.